The installer control still builds its per-item toggles from the old DtCheckbox type. The rest of the application now uses the DT_Switch control for on/off toggles, so the installer looks different and keeps a dependency on the old type. Its items should use the same switch, and showing and hiding by style mode should keep working as now.

DtInstaller keeps a list of DtCheckbox instances, one per item. It creates them in the loop that also builds the left-hand labels and names each one with the "dtCheckbox" prefix and the item's number. In the StyleMode switch, PROGRESS shows the checkboxes and hides labelLeft, and INSTALLER does the opposite. To use DT_Switch here, the element type has to change in four places: the field declaration, both ForEach delegates, and the construction inside the loop. The delegates are typed explicitly, so leaving one on DtCheckbox would stop the build.

I keep the "dtCheckbox{n}" naming, the Text assignment and the visibility logic as they are, because other code may look these controls up by name, and renaming is a separate concern. DT_Switch seems to draw images from Properties.Resources, and for now those images are blank placeholders. The switches will probably show nothing visible until real art is added, so that needs a check. Any other use of DtCheckbox properties further down in this class also needs a look, since DT_Switch may not expose the same members. A test should create a DtInstaller with several items, confirm it creates one DT_Switch per item with the expected name, and check that switching StyleMode between PROGRESS and INSTALLER flips the visibility of the switches and the labels.